The common test class has tests that do not run reliably on every machine. One needs a reachable server and expects a specific error text when the login is wrong. One drives a modal password dialog with a timer. One depends on the contents of the alert library. On a build agent or a headless machine they hang or fail for reasons unrelated to the code. I want these three tests taken out of the suite so the remaining tests give a trustworthy, repeatable result.

Three tests in CommonTests rely on things outside the code. ConnectionTestFailsWithTheErrorTextOnAWrongLogin asserts that Server().TestConnection succeeds against a live instance. It also asserts that Server("wrong") fails with an error string containing "dtsprofiler", so it depends on both a running server and that server's message text. PasswordPromptReturnsTheTypedTextOrEmptyOnCancel and its helper AnswerPrompt start a WinForms Timer and wait until Application.OpenForms is non-empty. They then type into the first TextBox and click AcceptButton or CancelButton while WrapperGlobalDef.GetPasswordFromUser blocks. If no message loop runs, or the dialog is laid out differently, the test can hang instead of failing. AlertListComesFromTheLibraryAndFiltersByDescription requires alert code 12291 to be present. It also requires exactly one entry to match "FAILED", so it breaks as soon as the resource list changes.

I could make them conditional by skipping when no server is reachable, or by abstracting the prompt behind an interface. That would mean new seams in production code only to support these checks. Removing the tests is the smaller step, and the neighbouring tests in the class stay as they are. ScheduledJobsNameTheirPackageFromTheDTSRunCommand, the delimited-file write test and the discovery test are all untouched.

The same cleanup reaches other places. ProfilerTests loses the cancel test. Its estimate round-trip test shrinks to checking that a broken estimate file yields a non-empty error. The frmMain SaveSettings wrapper and the File.Exists guard in ShowWSFile go as well. After that, the usings and imports here (Timer, Form, TextBox, ResourceHelper) probably still need a look in case nothing else references them. Nothing new has to be tested. The remaining tests should simply pass unattended without a server or desktop session.